On a machine with a comma-decimal culture such as German, picking a surface grade fills the scallop height box with a comma-formatted number. The calculator's own fields should always use "." so scallop height and the resulting step-over stay correct whatever the user's regional settings.

Right now setScValue writes the scallop height with a plain value.ToString(). Under de-DE that yields "0,024562". The number-to-text helper that returns "<0.000001" for tiny values likewise calls ToString("0.#########") with no format provider. The calculator's other figures are meant to be read and written with ".", so a comma here probably breaks the step-over computed from that box. I'll pass getMyDblNumberFormatInfo() in both places so the text no longer depends on the thread culture, rather than changing the culture globally. The grade table is separate. It still formats in the current culture, so pickGrade legitimately returns "0,024562".

In the test I'll switch the thread culture to de-DE after the invariant N8 checks and pick N9. It should assert that the grade table shows "0,024562" while txbScallopHeight reads "0.024562" and txbStepOver reads "1.0847". I'll also update the SetUp comment to say that the Rt table, not the calculator, is culture-dependent.